The client's socket layer misbehaves when the connection drops and reconnects. A send completing after the socket was closed or replaced can throw, or end on the wrong socket. A send that fails immediately leaves the client stuck, unable to send anything else. The debug dump of sent bytes, used when posting info to the server, can mix up or corrupt data across overlapping sends. Each reconnect attempt also leaves the previous socket open. Reconnection and sending should stay reliable while the old socket is torn down.

Today the reconnect loop replaces ClientSock with a fresh Socket without closing the old one, so every attempt leaks a socket. sendCallback runs on a thread-pool thread and calls ClientSock.EndSend. By then ClientSock may be null, or a new socket that never started this send. Either way EndSend fails. It also reads the shared msg field after bSendComplated is set to true, and it reuses the shared sendoutinfo builder, so the next send can overwrite both while the callback is still formatting. Separately, the BeginSend overload with an out SocketError returns null when the send fails at once, and no callback ever fires. bSendComplated then stays false forever and sending stalls.

I'll close the old socket before creating the new one in the reconnect loop. In sendCallback I'll end the send on the socket stored in AsyncState, which is the one it started on. I'll catch ObjectDisposedException, since that socket may have been closed since. I'll copy msg into a local before flipping bSendComplated and build the hex string in a local StringBuilder. Locking would also work, but this callback is small, and capturing state before releasing the flag is enough. Where BeginSend returns null, I'll set bSendComplated right there.

Other exceptions from EndSend, such as a SocketException on reset, still propagate. That probably deserves a look. The rest of the function may still use the shared sendoutinfo further down; I need to confirm it only touches the local. Tests should cover three things: reconnecting repeatedly closes earlier sockets, a callback that arrives after the socket is swapped neither throws nor touches the new socket, and a send that fails immediately lets the next send go out.